The code-completion routine that builds an event handler stub is hard to read because its local variables are misnamed. The event symbol is called symSym, the delegate's Invoke method is called typeSym, and each parameter is called typeParam. None of these names says what the variable holds. They should be renamed to match their contents so the method is easier to maintain. The generated handler text must stay exactly the same.

This method casts the symbol to IEventSymbol and takes its AddMethod. It then looks at the first parameter's type and, if that type is a delegate, uses its DelegateInvokeMethod, falling back to the add method otherwise. From that method symbol it writes a private handler signature, marked static when needed, with the return type and each parameter's type and name shown through ToMinimalDisplayString. The problem is only in the names. symSym holds an event, typeSym holds a method and not a type, and typeParam suggests a generic type parameter when it is an ordinary method parameter. Anyone reading the code is misled about what each value is. I'll rename them to eventSym, invokeSym and parameter, which covers every use inside the method.

This is a pure rename, so behaviour stays as it is, including the existing edge cases. FirstOrDefault on the parameters can still return null before .Type is read, and the null coalescing still falls back to methodSym when the parameter type isn't a delegate. I'm keeping control flow unchanged instead of tidying those cases here. No other code needs to change. An existing or new test that compares the generated stub for an event with a known delegate, such as EventHandler, against the expected text should still pass unchanged.